In SelectableFriendsRowDialogBase, the local variable in SpawnItem that holds the freshly instantiated SelectableFriendItem is called "bc". The name is unclear and says nothing about what it holds. It should describe the friend item it refers to, so the spawn logic is easier to read and maintain. Behaviour must stay exactly the same.

SpawnItem instantiates friendItemPrefab and stores the result in a local named bc. It then points the item's UIDragScrollView at _scrollView, parents the transform under the scroll view, resets the local scale, and starts a staggered scale-from-zero tween delayed by i * ITEM_INTRO_ANIM_DELAY. It places the item at START_X + i * OFFSET_X and START_Y, adds it to _items, and returns it. The name bc is unclear and carries no meaning next to the type it holds. Every reader has to look back at the declaration to know what is being scaled, added and returned.

I am renaming the local to item. That fits the type SelectableFriendItem and the _items list it goes into. Every use sits inside this one method, so the rename stays local: the declaration, the GetComponentInChildren call, the transform read, the MyTween.ScaleFrom argument, the _items.Add and the return. The method signature, the constants and the comments stay as they are. Nothing outside the method can see a local name, so no other file is affected. There is no behaviour to test, and existing tests should pass unchanged.